Saving a login always overwrites the stored login ID ("username") with whatever the login model holds, even from callers that only mean to refresh the token or other login data. The login ID should be written only when a new login is saved.

Right now `Save(LoginModel)` stores the certificate, the encrypted credentials, the relogin day limit, the user system and the deal count. It also writes `login.UserName` under the plain "username" key. So any caller of `Save` replaces the stored login ID. That is probably wrong for callers whose model is not a fresh login and may carry an empty or stale `UserName`. I could add a flag to `Save`, but that muddies a simple method. Instead I'll drop the "username" write from `Save`, update its summary to match, and have the view model's `SaveNewDataLogin` store it itself through `service.Store` right after `service.Save`.

I still need to check every other caller of `Save`. Any of them that does rely on the login ID being written must now store it too. A test should check two things: `SaveNewDataLogin` leaves "username" equal to `Login.UserName`, and a bare `Save` leaves an existing "username" value unchanged.